A head cut can't be set up from one ped. The wanted setup: the original ped keeps the head, and a matching copy stands in its place as the body. That copy must look the same, face the same way and be tied to the owning PedEffects.

The group already keeps Anchor, Host, Attachee, Target, AttachRotation and a _hostEntity back-reference. Its later steps assume Host is the body ped and skip everything when Host no longer exists. Nothing builds that state from a single ped, so a cut has to be wired by hand. I want a constructor taking the ped and its PedEffects owner. The original stays as Anchor, because it holds the head and callers keep their reference to it. The body is a new ped: I spawn it with World.CreatePed using the same model at the same position, copy the look with CLONE_PED_TO_TARGET, and match the heading. Attachee and Target stay Nothing, since nothing hangs on the head yet. The bone-draw step (TryStartReaction) is reached through _hostEntity, so that field is set to owner. I keep the two Diagnostics2.iad calls at the top; what they record is unclear.

If spawning fails, Host can end up Nothing or a ped that doesn't exist. I still assign it and rely on the existing early return. I need to check that this guard also handles Nothing and not only a deleted ped. A test should show the following:
- Anchor is the original ped.
- Host is a separate ped with the same model, position and heading.
- Attachee and Target are empty.
- _hostEntity is the owner.
- A failed spawn leaves the later steps doing nothing.